When the face capture panel's ready button is pressed before the camera feed has put any picture into the feedback view, the capture code fails instead of simply producing no photo. Pressing ready with an empty feed should leave the player without a photo, save no photo file, and return to the character page as usual. A later capture with a real picture should still work normally. The menu test should cover this case.

In MSFaceCapturePanel, the code that cuts the cast region reads the feedback object's UITexture mainTexture and casts it to Texture2D. It then at once multiplies castPosX, castPosY and castWidth by the picture's width and height. If the camera has not delivered a frame, mainTexture is null, so the first access to picture.width throws. The capture flow then stops partway. I also suspect latestSnapshot can still hold a shot from an earlier capture in that case. Later code might pick up that stale shot and save it as the new photo.

The fix is to clear latestSnapshot first and return early when there is no picture. Clearing it first means a failed capture always reads as "no snapshot", never as the old one. I am not putting a null check into each caller. The crop method is where the texture is read, so a single guard covers every path. I still need to check that whatever consumes latestSnapshot treats null as no photo, and does not write a file or set HasPhoto.

For the test, I turn the takePhoto helper into one that takes the texture to put into the feedback view. I move the photoFile path above the helper so the first run can use it. The first run passes null and asserts that male has no photo and that no file exists at the photo path. The flash and the return to the character page must still happen. The second run passes the red picture, and the existing size and pixel checks follow. The later call in the pool game part of the test passes the picture explicitly.